Disarming a trip beam trap again after it is already disarmed increases the "PAR_TRAP" mission objective a second time, and again on each later disarm. A trap should count toward the objective only once, on its first disarm, so the tally stays correct.

At present, SM_Disarmed in TrapTrigger_TripBeam calls AdjustObjectiveAmount("PAR_TRAP", 1) whenever a mission exists, with no check on the trap's state. The disarm sound is already guarded by isActive, and the method then sets isActive to false. The comment even says the objective counts on every call. So any repeat entry into SM_Disarmed inflates the objective, and the sound stays silent. How often the state machine re-enters this state still needs a look, but the method is plainly not idempotent for the objective.

The simplest fix is to reuse the isActive guard the sound already uses, since isActive is cleared right after both checks. I'd rather do that than add a separate "counted" flag, because isActive already means "not yet disarmed." The comment has to change to say both effects apply only on the first disarm. A test should call SM_Disarmed twice on an active trap and confirm "PAR_TRAP" goes up by exactly 1. It should also confirm that a trap which is already inactive adds nothing.